Team and other UI widgets register and remove event handlers using bare numbers like 11408, which say nothing about what the event is and make it easy to mistype an ID or let a registration drift from its removal. Event subscriptions should read by meaning.

Right now the team list widget subscribes EventRefresh with EvtDispatcher.Register(11408, …) during setup and unsubscribes with Remove(11408, …) in OnDestroy, and then clears the cached teams. Only the literal ties the two calls together. The comment even says "Event 11408", so a reader has to look elsewhere to learn that this is the team-list refresh. The same pattern appears across the team, playing, rank, scene and trade UI. I'll refer to these events through Logic.EvtType members cast to int, here TeamListRefresh. That keeps the dispatcher's int-keyed API as it is, so I don't have to change the dispatcher's signature.

The main risk is a member value that doesn't match the old number. If it doesn't, handlers silently stop firing. Register and Remove must use the same member, or the handler outlives the widget. I'll also update the comment so it names the event instead of the number. A test should check that each EvtType member I use equals the literal it replaces, for example TeamListRefresh equals 11408. It should also check that dispatching it still refreshes the list and that nothing fires after OnDestroy.